The stream-based enumerable deserialization helpers in our XML utilities fail when given a non-seekable stream, such as a network, HTTP response or compressed stream. They throw instead of reading the items. These helpers should accept any readable stream. For streams that cannot report their length, they should go ahead and deserialize. The current empty-collection result for a seekable stream that is already at its end should stay as it is.

Each overload that takes a Stream input first checks for null. It then decides whether there is anything to read by comparing input.Position with input.Length. If the stream is at or past its end, it returns an empty result: Array.CreateInstance(itemType, 0) or Enumerable.Empty. Otherwise it calls DeserializeEnumerable or DeserializeEnumerableContent. On a stream where CanSeek is false, Position and Length normally throw NotSupportedException, so the check itself breaks the call before any parsing starts. The same pattern appears in five places: the typed-array and generic variants of both the enumerable and the content methods, plus an IXmlConvertible variant of the content method.

I'll guard the length check with CanSeek. If the stream can't seek, skip the shortcut and deserialize directly. If it can, keep the existing Position-versus-Length test. I considered buffering non-seekable input into a MemoryStream so the check could still run. That would read the whole payload into memory and hide streaming, so I prefer to let the deserializer read the stream. The open edge case is an empty non-seekable stream: it now reaches the deserializer, which probably throws or returns nothing, depending on how it treats missing content. That still needs a look.

Tests should cover a non-seekable wrapper that holds valid XML, where the items should come back. They should also cover a seekable stream positioned at its end, which should still return an empty collection, and the null argument, which should still throw.